The weapon detail panel shows the equip and already-equipped state correctly, but it ignores upgrading. The "upgrade one level" and "upgrade to max" controls stay visible when the role does not own the selected weapon, and when the weapon is already at its maximum level. The "already max level" marker is also never driven by the panel. The panel should offer upgrade buttons only for an owned weapon that can still level up, and show the max-level marker once the weapon is maxed. That way players are not offered actions that make no sense.

Today ShowMainPro(wpId) fills in the attack and defence text and updates the next-level preview. It looks up the role's save entry under the key roleId * 10 + wpId and toggles only two objects. Image_Equip shows when the weapon is owned but not worn (isUsed == 0). Image_HasEquip shows when it is worn (isUsed == 1). Nothing ties the upgrade controls or the max-level badge to ownership or level, so they keep whatever state they have in the scene.

I will find the controls in Awake the same way the other widgets are found, with UITools.RecursiveSearch. For the two upgrade buttons I take the parent of Image_UpOneLvl and of Image_UpMax, because the button object that should disappear sits one level above its image. Image_HasMax is toggled directly. I ask WeaponController.IsEquipMaxLvl(wpId, cur.Level) whether the weapon is maxed, rather than comparing levels against a hard-coded cap in the panel. Both upgrade buttons then show when data != null && !isMax. I derive hasMax from isMax alone. An unowned weapon probably is not at max, but that depends on what cur.Level holds for one; it is worth checking.

Tests should pin down two cases. After upgrading to max, Image_HasMax is active and the UpOne button is hidden. Clicking a weapon the role does not own yet, such as Weapon_3, leaves both Image_Equip and UpOne inactive. No exceptions should be raised along the way. The XML summary and the inline comment need to mention the upgrade state too.